Experiment definitions that come in through the news download should be marked as coming from the news feed when they are loaded. Repeated news fetches should also stop hitting the server again and again: a fresh copy should be fetched only after a minimum interval has passed.

FNewsManager calls FDownloadManager.DownloadURL(newsDownloadUrl, true, false) when downloadIt is set and no mDownloadEntry is in progress. Nothing in that call says how old a cached copy may be before it is fetched again. The comment there says a not-updated file loads synchronously, so a null entry means the cached data was used. I plan to pass SecondsBetweenDownloads as a new fourth argument so the download manager can decide whether the cached copy is fresh enough. I still need to check that DownloadURL accepts this overload and what it does when the interval has not yet passed. I assume it returns null and falls through to the cached load.

In the XML parse, the "Experiments" element goes to FExperimentManager.LoadXml(elem). I plan to add a true flag there, probably meaning "from news", so the experiment manager can treat remote experiments differently from local ones. That signature also has to change, and every other caller needs a look. A test should pin down two things: the throttle skips a second fetch inside the interval, and experiments loaded from news carry the flag.